The accounting side of the app has no way to list the sales of a period that are still unpaid. We need, for a date range, each outgoing document still awaiting payment, with the amount still to be settled. Credit notes must be left out. The list should be ordered by date and use the same row shape as the prima nota and conto economico views, so it fits into those reports.

This view model already works out which DDTs are not yet covered by a deferred invoice, and it has GetSospesi(ini, fin), which returns the outgoing documents of the period that are still open. What it lacks is a projection into PrimaNotaItem, the row type the conto economico code now builds for prima nota, payments and settled instalments. Without that, the unpaid sales cannot sit in the same report. I'll reuse GetSospesi instead of filtering Items by date and balance myself, so that "unpaid" keeps one meaning everywhere.

Each row carries the document id, date, causale (split from camel case), RiferimentoString, the client in Fornitore, and a RiferimentoDocumento pointing back to the document. The amount goes in Dare as ASaldare(). NotaCredito is excluded because it would otherwise show as money owed. Rows are ordered by Data. I need the Tasks and System usings. A test should check that credit notes are dropped, the order is by date, and Dare matches ASaldare for partly paid documents.